The world test that finishes level 1-1 and restarts is fragile. After returning to the main menu it starts the level by tapping a fixed screen position, and it never checks that the first coin window shows as collected. The test should reach level 101 the way a controller player does and confirm all three collected items.

Right now the test plays level 1-1 and waits on the finish screen. It asserts textures for _okienkoCoin1, _okienkoClock1 and _okienkoCoin2, and nothing for the first window, _okienko1, which should show the silver coin as buttons[51]. I add that assertion so all three saved pickups are covered. The comment on FinishFirstLevelAndRestart is unclear about "the first and the gold coin", so I reword it to name the first silver coin.

After returning to mainMenu, the test taps at 100,600 and expects scene "101". That depends on where the menu button happens to sit on screen. The file already has a Stick helper and uses JoystickButton0 elsewhere, so I navigate with Stick("Axis 1", 1, 1) and then press JoystickButton0. I still need to check that pushing Axis 1 positive actually selects the entry that loads 101 from this menu state. The scene assertion is the thing the test should pin down.